Two places decide which top-level folders of a Unity project to skip: the local size calculation and the project file index. Each reads Exclude_Unity.txt on its own. The two copies can drift apart, and then the size report and the index disagree about which folders count. One definition of the excluded folders should serve both.

Today ProjectGetSizeLocal builds its own case-insensitive HashSet of excluded names. It does this only for a Unity project, and only when Exclude_Unity.txt exists in the resources folder. It trims each line and drops the empty ones. ProjectFileIndex.EnumerateFiles does the same thing with a path it builds once in its constructor. The logic is equivalent for now, but it is duplicated. I'll pull it into a static method on ProjectFileIndex that takes the project type and the resources folder path. It has to be static because ProjectGetSizeLocal has no ProjectFileIndex instance to call it on. The constructor then keeps the resources folder path instead of the finished file path.

For non-Unity projects, or when the file is missing, the method returns an empty set. That matches what both callers do now. The set still has to be case-insensitive. The size code casts project.Number("ProjectType") to ProjectTypes, so that stays the same. Tests should pin down a few cases. Blank and padded lines are handled. Lookups ignore case. Non-Unity projects exclude nothing. A missing file gives an empty set. Both callers skip the same folders.